ExistsById and its sibling existence checks in the generated proto CSV helpers return true for any id whenever a -1000 default row is loaded. Callers can't tell whether an id really has its own row. Existence should mean the exact id is present. The -1000 row should count only for -1000.

In this helper, ExistsById looks up the row by idTmp. If nothing is found, it falls back to the row whose id is -1000, the same fallback GetById uses, and then returns only whether the result is non-null. So with a -1000 row loaded, every id reports true, and the doc comment even says so. The cause is reusing the lookup-with-default path and then checking for null, which loses whether the hit was the fallback. I'll keep the fallback lookup as it is and require that the returned row's id equals idTmp. I won't rewrite the search to skip the fallback. This is the smallest change, and it keeps ExistsById(-1000) true when that row exists.

The same pattern recurs across many sibling helpers, including the TlocalePlot and TlocaleCollect variants that end in a bare return true. All of them need the same check and an updated comment. Tests should cover an absent id with a -1000 row present (false), a present id (true), and -1000 itself (true).